Saving an object to an XML file can leave the file handle open if writing fails, and it truncates the existing file before serialization has even run. A failed save should not keep the file locked or wipe it because serialization threw; the handle must always be released.

Right now the save method opens a FileStream with FileMode.Create, which truncates any existing file. Only after that does it serialize the object with Serialize<T> and UTF8Encoding(false). It then writes and calls fs.Close() by hand. If Serialize<T> or GetBytes throws, the file has already been emptied and the stream is never closed. If Write throws, Close is skipped as well. Either way the handle stays open until finalization, so later saves or reads of the same path can fail.

I'll serialize to bytes first, then open the stream inside a using block so disposal happens on every path. This is simpler than wrapping the existing code in try/finally, and it leaves the FileMode, FileAccess and FileShare arguments as they are. A failure during Write still leaves a truncated file, because the write isn't atomic. A test should make serialization throw and check that the existing file is untouched and not locked.